Tests that drive the disk code's login and certificate dialogs need one dialog watcher that lives for the whole test. Its handling should be switchable partway through, and it should close anything the test doesn't expect, so that a stray dialog can never hang the run.

Today DialogAnswerer captures the `answer` delegate once in its constructor. The watcher thread then calls that same delegate for every new form it finds, via `BeginInvoke`. Tests that need different handling in each phase wrap each phase in its own `using (new DialogAnswerer(...))` block. Between and outside those blocks, nothing watches, so an unexpected dialog blocks the test. `Captions` also resets with each instance. I want a single instance per test class, created with a default of closing the form. Each test then swaps in its own handler.

So I'll keep the handler in a public `Answer` field, set from the constructor, and read it in the thread loop. I copy it into a local before calling `BeginInvoke`, so the queued call uses the handler that was current when the form was seen. A later swap then can't redirect a form that is already queued. Making the answerer generic, for example with a queue of handlers, would be more machinery than a plain replaceable delegate needs. The field isn't volatile, and the reads come from another thread. That is probably fine for tests, but worth a look.

ServerRootTests and the new ResourceTests then create one answerer as a field and dispose it in `Dispose`. Tests should pin down that `Captions` accumulates across handler swaps. An example is three captions after two logins and one cancel.